When the kingdom camera is away from the player, the on-screen player indicator is meant to point toward the player, and tapping it should bring the camera back. It does not point at the player. This needs fixing, and the full behaviour needs a test so it stays fixed.

In the test scene setup, the player indicator is built with `Indicator("PlayerIndicator", ..., controller.FocusOnPlayer)`. That wires up the tap, but nothing tells it what to track. The story quest indicator works the same way, and it probably gets its target elsewhere, for example from the controller. The player indicator gets nothing, so its arrow has no direction to point. The simplest fix is to set `_trackingItem` to `player.transform` in the setup, in the same style as the `.Set` chain used for the route's `TreasureLine`. Rewriting the indicator component itself is not needed for this.

The test moves the camera off the player by tapping the story quest indicator and runs frames. It first asserts the player is outside `KingdomCamera.IsInsideView`, so the indicator has a reason to show. It then compares the arrow's direction from the camera with the player's direction from the camera on the ground plane. It projects both onto x/z and normalises them, because height differences would otherwise skew the result. It requires a dot product close to 1. Last, it taps the player indicator, runs frames, and asserts the player is back in view.